The API host cannot serve authentication requests: the controller and authentication service need the service manager, but nothing registers it. Starting a second host in the same process, as integration tests do, also fails because of how the mapping configuration is set up. Both should work.

ConfigureServiceManager currently only calls ConfigureMapster, so IServiceManager never reaches the container. AuthenticationController and AuthenticationService both take IServiceManager in their constructors, so resolving them fails. I register ServiceManager as scoped, which matches the per-request lifetime of the authentication service that uses it. Separately, ConfigureMapster scans mapping rules into TypeAdapterConfig.GlobalSettings. That object is process-wide, and once a mapping has run it rejects new rules. A second host built in the same process, such as another WebApplicationFactory over Program, would rescan and fail.

Scanning into a fresh TypeAdapterConfig per host avoids that without dropping the scan. I still need to check how the rest of ConfigureMapster and the callers consume the config. Any code that calls Adapt with no config argument would fall back to the empty global settings and quietly lose the scanned rules, so those call sites probably need the injected config or mapper. A test should build two hosts one after the other, resolve IServiceManager in a scope, and post to the login route to confirm the controller resolves.